On the map, an alliance nuclear silo whose research is complete (siloState 2) should show the rocket standing on its pad. Nothing in the map tests checks this today, so the silo could lose its rocket visual without any test failing. A test is wanted that guards it.

The map tests already check rocket-launch state, for example that rocketLaunchPosKey is set from the grid position. None of them checks how a silo looks once its research is done. I want a test that enters the map and pushes one alliance grid at 101,101. That grid is a nuclear silo with allianceId 55, level 1, effectLevel 1 and siloState 2. The test then runs some frames so the grid gets built and its prefab can load.

I plan to find Grid_101_101 under GridContainer and assert two things. The Map_AllianceNuclearsilo model sits somewhere under the grid. An Eft_hedantuowei effect sits under its RocketPos child. I use FindDeep, not fixed paths, so the test stays robust if the prefab's hierarchy changes. Chaining FindDeep on RocketPos ties the rocket to its pad and not just to anywhere in the grid. Whether siloState 2 really means "research done" in the drawing code still needs a look before I rely on the test name. Other silo states can have their own tests later.